Printed bills and the automatic data backup need small helpers that behave exactly as the paper forms and the server expect. Amounts must be written in Chinese capital numerals, dates and fax or telephone numbers must appear as on the forms, and column letters must map to NPOI column indexes. The backup must take a file's CRC-32 and find out whether a folder can be written. Their output must be fixed by tests so it cannot drift silently.

ExcelHelper now carries the bill-formatting extensions: GetColIndexByLetter, CurrencyToChineseUpper, FormatFaxTelephone and FormatDateTime. The new SystemHelper provides GetCrcCodeFromFile and CheckCanWrite for the backup. These tests pin the values the printed forms depend on. For column letters, "A", "Z", "AA" and "AG" must give 0, 25, 26 and 32, because NPOI's GetCell is 0-based. For the capital amounts, the cases I care about are where the zeros fall. 1005.3 needs a single 零 inside the thousands group and 角 followed by 整. 100100.05 needs a 零 across the 万 boundary and 零伍分 when the jiao is zero. 100000005 must skip an entirely empty 万 group and still write one 零 before 伍. Zero must come out as 零元整. Negative amounts are left untested for now. The other formatting checks are that empty parts drop out of the fax join, so "86-12345678" has no double dash, and that a null date gives an empty string.

For SystemHelper I write "123456789" to a file in a fresh temporary folder. Its CRC-32 must be the standard check value 0xCBF43926, which confirms the server's CRC is matched. CheckCanWrite must return true for that folder. It must return false for a subfolder that does not exist, because the probe write throws and the exception is caught. The drive-space and backup-folder members read settings and the real disks, so I leave them untested. The folder is deleted at the end so repeated runs stay clean.